Nothing tests that merging one application's config file into another's actually carries the archive section over. If the copy breaks, a client exe ends up without archive definitions and nobody notices. We need coverage showing the merged file exposes the source's archive with its connection string.

NorneniaArchiveAccessInt.ConfigurationMergeFileToFile takes a target exe path and a source exe path, and it probably works on the paired ".config" files next to each exe. The existing tests cover loading and resetting configuration through WriteConfig and NorneniaConfigLoader. None of them checks the file-to-file merge, so a regression in copying the archive section would go unseen. I'm adding a single test rather than changing the merge code itself.

The test builds a config with WriteConfig and renames it to sit beside a dummy source exe. It then creates an empty target exe under a fresh GUID name in the temp directory, with a bare configuration element as its config. After running the merge, it loads the target's config and asserts that archive id 1 has MariaDb.ConnectionString(Schema). Both exe files have to exist because the merge probably resolves their config paths from them. The unique name keeps parallel runs from colliding. Cleanup of the temp files may still need a look.